The pump's property list shows the wrong extra entries for transient models. "Four Quad Data", and the transient-only entry whose label depends on whether the pump is a turbine, appear for the wrong models and are missing for others. Each model should list exactly the inputs it uses.

Right now, when the pump builds its property definitions, "Four Quad Data" is added only for PMP_PLANT_TRIP, PMP_PLANT_EMPT_FILL and PMP_SPIN_REVERSE. The later block that adds one more definition in transient runs (its label branches on PumpCategory = PMP_TURB) fires only for PMP_PLANT_TRIP or PMP_SPIN_REVERSE. These lists don't match the transient models the pump now supports. The four-quadrant curve is needed by the models that let the pump coast or run outside normal operation: normal spin-down, slave, spin reverse and fault. The extra transient entry belongs to the user speed-vs-discharge model and the slave model. So I'll change both conditions to use those constants rather than adding special cases.

The steady-analysis guard on the second block stays as it is, so steady runs still skip that entry. The four-quadrant check that rejects zero or one point is untouched. Whatever reads these definitions by index or count probably needs checking, because mvarNumPropDefs now differs per model. I also need to check anywhere else that still keys on PMP_PLANT_TRIP or PMP_PLANT_EMPT_FILL. A test should go through each transient model in both steady and transient analysis and check which definitions appear and how many there are.